The guest user's ID and GUID are hard-coded at the point where the settings service switches to guest mode. The notification broadcast tag strings are likewise written out inline where the device installation is registered. These values should live in one shared place, so a change to the guest account or a tag name does not need hunting through services. While in this area, tidy a few misleading names, comments and one-use temporaries so the services read clearly. Behaviour must stay the same.

The guest-login path sets IsGuestUser, then assigns UserID = 3 and a literal GUID string, with comments saying these are the hard-set guest values. The notification registration code does the same thing with five literal broadcast tag strings. I am moving these into the shared Definitions class as named values: GuestUserID, GuestUserGUID and one NotificationBroadcastTag_ entry per opt-in category. The services then refer to them by name. Each value must be copied exactly, because the backend probably matches on them. A test should assert that guest login still yields ID 3 and the same GUID.

The rest is cleanup with no behaviour change. The theme-switching method stores Application.Current.Resources.MergedDictionaries in a variable named window, which is misleading, so I am renaming it mergedDictionaries. It still removes the last dictionary and adds DarkTheme or LightTheme based on IsDarkTheme. The tag-merging method serializes into a temporary json and then assigns it, so I am assigning AzureNotificationTags directly. The region labelled PROTECTED METHODS holds private helpers, so I am relabelling it PRIVATE METHODS. The Password placeholder stays inline; I am only centralising the ID and GUID.

In the other services I am making the same kind of edit. BaseDataService's summary moves onto the class itself. Its local queries return ToListAsync()/ToList() directly instead of through a temporary. A comment typo gets fixed. The unused returnResult local in the delete-installation call is dropped while the awaited PostAsync is kept. None of this changes control flow, so existing tests should pass unchanged. It is still worth confirming that the registered tag list for each combination of opt-ins is unchanged.